The shutdown test for the main form only checks that closing it hides and removes the analyser windows and ends the serial port's parser thread. It never opens a real port, so it cannot tell whether closing the main form actually closes an open port. An app that leaves the device open on exit can lock it for the next run or keep the process alive. The test should open a real serial endpoint before closing the main form and confirm that, after the close, the analysers are gone, the port is closed and the parser thread ends.

At present ClosingMainEndsAnalysersAndPort starts the main form, opens an analyser through mnuFileAnalyse, reads the private hDataReceicedTask thread from sf.m_CommPort by reflection, closes the form and then asserts on the analyser and the thread join. The port is never opened, so the close path that releases the device runs against a closed port and proves nothing about cleanup. I want the test to open a real endpoint first and then assert that sf.m_CommPort.isOpen() is false once main.Close() returns.

A hardware port isn't practical in a test, and a mock would skip the very OS-level open and close I care about. So I'll start socat with two linked pty ends inside a temp directory and open the "com" link at 115200. socat creates the links asynchronously, so I'll poll for the link file, up to 100 tries with 20 ms sleeps, before calling open. It's cleaner to do this after the main form and analyser are up, which gives socat a head start. I'll assert isOpen right after open so that a failed open doesn't pass off as a correct close. The parser thread reference has to be fetched after open, because opening probably creates or replaces that thread.

Cleanup has to happen even when an assertion fails. A Try/Finally will kill socat, wait for it to exit and delete the temp directory recursively. The test now depends on socat being on the PATH, which ties it to Unix-like environments. That's acceptable for this suite, but worth noting. The final asserts are: the analyser is not visible and has left globalAnalyseCollection, the port is closed, and the parser joins within 2000 ms.